The list component's scroll bookkeeping is hard to read because of explicit int casts wrapped around arithmetic that is already whole-number. The clutter makes it harder to see where float-to-int truncation really happens. The code should read clearly while computing exactly the same counts and heights, in line with the same tidy-up across the component library.

When the height changes, the refresh code recomputes the visible and hidden row counts and heights. Some casts there do real work: mintDisplayItems divides Height by the float mfltRimHeight, and mintUnDisplayHeight and mintUnDisplayFailureHeightTop also mix in that float. The others only wrap integer subtraction: mintItemsCount minus mintDisplayItems, mintItemsHeight minus Height minus mintUnDisplayHeightTop, and mintItemsCount minus mintUnDisplayItemsTop. Those operands are probably all int fields or properties, so those casts do nothing and only hide which lines truncate. I'll drop the cast on those three and keep every cast that touches mfltRimHeight, since removing those would change rounding or stop the code compiling.

If any of those operands turns out to be float or long, the compiler will reject the assignment, so a mistake can't slip through silently. The comment still applies: mintItemsHeight is used as last refreshed, not recomputed. A test should pin the worked example of height 100, ten items and a 28-pixel rim: three displayed rows, seven undisplayed and 180 hidden pixels, plus the bottom values for an offset such as 40. The same cleanup goes on elsewhere: no-op casts, an unused brush, a redundant Substring(0) and a doubled PointF assignment.